The OWIN client-credentials parameter handling breaks on ordinary input. A null parameter string crashes instead of giving the usual argument error. A secret that contains a colon is rejected. Token payload entries with null values throw while claims are built. All three cases should be handled cleanly.

Today the parameter is split on every ':' and the code then requires exactly two parts. That is wrong in two ways. A null parameter throws a NullReferenceException before the length check runs, and a secret containing a colon produces three or more parts, so it gets the ArgumentException. I'll coalesce null to an empty string so it reaches the existing length check. I'll also limit the split to two pieces, so everything after the first colon stays in the second part. A value with no colon still gives the argument error.

When building claims, item.Value.ToString() and value.ToString() throw on null entries. Convert.ToString returns an empty string for null instead, so a null value becomes an empty claim and the whole request no longer fails. Tests should cover a null parameter, a "name:sec:ret" parameter splitting into two, and a payload with null values.